Several home-base tests open a building's detail panel by calling `Click(null)` on the component directly. That skips the real input path a player uses and misses bugs in it. For example, a second building's panel may fail to open after another building's round menu is already showing. The tests should open panels by tapping the building on screen. They should also check that the panel really comes up.

Today the heart and hatchery tests reach a building's menu by calling `heart.Click(null)` or `hatchery.Click(null)`. That jumps straight into the component's handler. It bypasses `UICamera` hit-testing and the logic that hides a round menu that is already open, so whatever happens when the player taps a second building while another menu is showing is never exercised. In the first test the mine's round menu is probably still up when the heart is opened, so tapping the heart's `BackGround` object, and then running a frame, covers exactly that second-panel case. For the hatchery I tap the heart first on purpose, to get the same "hide the previous round menu" path, and only then tap the hatchery.

Each tap needs `w.Run(1)` afterwards so that input processing and the menu show/hide settle before `TapMenu` looks for a button. If the panel fails to open, `hatchController` is probably never activated, and `Hatach()` would then fail in a confusing way. So I assert `hc.gameObject.activeInHierarchy` first and report `TestWorld.Errors()` to make that failure readable.